The read-only LED indicator always reads a single bit of the symbol value, even when the bit index is -1. The check box treats -1 as "use the whole value as a boolean". The LED should do the same, so a symbol configured that way shows its true state instead of a wrong bit.

When setState() succeeds, the control today always calls Acx.SymbolDescription.getBit(CurrentSymbolValue, m_BitIndex) and feeds the result into LedControl.State. The comment already admits the gap: unlike the check box, there is no -1 branch. So a symbol set up with a bit index of -1, meaning "the whole value is the boolean", ends up in getBit with an index of -1. What getBit does with that still needs a look. Either way it does not match what the check box shows for the same configuration.

I'll add the same branch the check box uses. When m_BitIndex is -1, convert CurrentSymbolValue with System.Convert.ToBoolean; otherwise keep the getBit call. That way the two controls agree. The code after this point, which assigns LedControl.State, stays unchanged. For -1, a nonzero numeric value should give true and zero false. A value type that Convert.ToBoolean cannot handle would throw, so that case is worth thinking about too. A test should cover -1 with zero and nonzero values, and confirm that an ordinary bit index still reads only its own bit. I'll also update the comment to describe the new behaviour.